In K1, when a saved line's amount is being edited and I press Xóa dòng, the amount I was typing moves onto the next line instead of being discarded. The deleted line's edit should be dropped, so no other line is changed. Saving afterwards should then work cleanly.

SetCurrentCellAddressCore already handles the case where the current row goes out: it stores the column in m_leftCol and the row in m_leftRow, then sets the address to -1,-1 without validation, and Cm_ListChanged enters the row that takes its place later. But if the current cell is still in edit mode, Mono's grid ends that edit into whichever item is then at that index. With Xóa dòng, that item is the next line, so the amount being typed lands on it. The fix is to call CancelEdit when IsCurrentCellInEditMode is true, before clearing the address. I cancel rather than commit because the row being edited is being deleted, so its pending value has nowhere sensible to go. The doc comment should also say this.

The K1 form's RemoveRowsEmpty also needs to read each grid row's own DataRow through DataBoundItem, because a deleted line stays in the table and indexes no longer match. A test should pin down this sequence: Sửa, a 200000 line added, an empty line added, the saved line deleted, then Lưu. Only the success message should appear, and only the 200000 line should be stored.